When the settings file has no saved "top" or "left" entry in the "correspondance" section, the correspondence window opens far off its intended position, possibly off-screen. First-run placement should be near the top-left corner so the window is visible and usable.

The form reads its geometry from the ini file with GetPrivateProfileInt, and every key in the "correspondance" section falls back to 9870 when the key is missing. The result is divided by 15, which probably converts twips to pixels, and assigned to Me.Width, Me.Height, Me.Top and Me.Left. For width and height a default of 9870 gives a sensible window size of 658. The same default was copied to top and left, though, so a fresh ini places the window 658 units down and to the right. On smaller screens that can push most of the form out of view.

I am changing only the fallback values for "top" and "left" to 60 and 90, which come out to 4 and 6 after the division. That keeps the window near the corner. The width and height defaults stay at 9870. The existing guard "If itemcount <> 0" remains as it is. Stored values are still honoured, because the fallback applies only when the key is absent. A test should start with an ini file that has no top or left key and check that the form opens at about (6, 4). It should also check that saved positions still load correctly.